When a single portal's exit faces back along the world axis, for example rotated 180 degrees, walking into its entrance no longer teleports the player. The same happens with a doorway pair whose entrance faces backward. Players should pass through portals whatever way the doorways face. Right now a backward-facing doorway is effectively a wall, or it lets the player walk straight through without teleporting.

In SinglePortal, each frame runs a loop twice. Each pass calls HandlePortal for the entrance and then for the exit. Both calls read and write the same prevPlayerLocalPosition. The teleport fires when the previous local z is >= 0 and facingDot is below zero. Because the exit call overwrites the value with the player's position relative to the exit, the next entrance check compares against the wrong frame of reference. If the exit faces the other way, that z is typically negative, so the entrance never sees the front-side condition and never teleports.

The fix I want is to keep a separate previous position per doorway. The entrance reads and writes its own field, and the exit reads and writes a second one. Each crossing test then compares positions in the same local space. I considered resetting the value between calls, but that would lose the crossing history that the two-pass loop depends on. The class Portal has the same shared-field problem and needs the same split. It also probably needs prevPosition refreshed after a teleport, so later passes don't sample back through the doorway. I'll update the loop comment to match. Tests should walk a player into a single portal whose exit is rotated 180 degrees, and into a doorway pair whose entrance is rotated the same way. They should assert that the player lands at the exit position and that no errors are logged.